The shop, character-creation, inventory, combat and treasure code is cluttered with type casts that do nothing. Examples are casting values that are already ints to int, wrapping integer gold arithmetic in a double cast, and casting a choice to byte before storing it as armor, shield or bracer level. The noise makes these routines harder to read and hides the casts that do matter, such as enum-to-index conversions. I want these redundant conversions gone so the code reads plainly. Prices, gold amounts, damage, menu text and item selection must behave exactly as they do now.

Much of this file converts values to the type they already have, or to a type the compiler would reach on its own. Weapon purchases index `WeaponName`, `WeaponCost` and `weapons` with `(int)(choice - 1)`. The armor and shield code indexes `armors` and `shields` with `(int)armor` and `(int)shield`. Starting gold is computed as `(double)(dice sum) * 10`. Treasure adds `(double)d * 5` and `(double)3000 * (10 - brace)`. Armor, shield and bracer assignments go through `(byte)choice` or `(byte)roll`. The spell menu prints `(int)(i + 1)`, the weapon list prints `"1d" + (int)2 * (...)`, and the damage roll has an extra pair of parentheses around `(DieType)w`. None of these changes a result. They only make the code harder to read.

My plan is to drop the casts that are redundant and leave the ones that matter. Enum conversions such as `(int)char_class` and `(int)weapon` stay, because indexing an array with an enum needs them. The `(DieType)w` conversion stays too. I only remove the doubled parentheses around it.

The main risk is the narrowing assignments. `armor = choice`, `shield = choice`, `armor = roll` and `brace = roll` only compile without the cast if `armor`, `shield` and `brace` can accept the type of `choice` and `roll`. The existing `(byte)` casts suggest these fields may have been declared as byte. I need to check their declarations before I remove anything. If they are still byte, they have to become int so the assignments compile, and every comparison and use of them still has to work. Examples are `shield > NoShield`, `armor != 0`, `10 - choice`, and the `10 - brace` in treasure. Widening from byte to int does not change any value in these ranges. I also need to check that `choice` in the weapon shop is an int, so that `choice - 1` can index arrays directly.

For gold, I am assuming `gold` is a double, since the code casts to double and there is a `WriteGold` helper. The sums are small dice totals times 10, d6 times 5, and 3000 times at most a single-digit factor. Integer arithmetic cannot overflow at these sizes, and the implicit widening to double gives the same value. The Monk case is worth a careful look. There the `(double)` applied only to the first `rnd.Next`. Removing it makes the whole sum integer, but adding small integers gives the same total. The weapon-list cast also applied only to the literal 2. Multiplication binds tighter than string concatenation, so the printed `1d` value stays the same. The same is true for `(i + 1)` in the spell menu, because it is still parenthesised and evaluated as an integer before concatenation.

Nothing outside these expressions should need to change, apart from possible field declarations if the compiler rejects an assignment. Messages, bounds checks such as `choice < 1 || choice > 4`, and all price lookups keep their current logic.

For tests, the goal is to pin down that nothing changed. Starting gold for each class group should stay within the same ranges and be a multiple of 10, except for Monk. Platinum treasure should add five times the roll. Buying a weapon, armor or shield should deduct the listed price and record the right item. Selling existing armor or a shield should refund its price. The bracer and armor treasure swaps should set the right level and refund correctly. The weapon list should still print die sizes of `1d4`, `1d6` and so on. The spell menu should still number entries from 1. A build with the casts removed is itself the first check that the field types line up.